The machine link control's getters have meaningless two-letter names: wb, ce, wf, ck, wg, wh, co, wd and cg. Code that reads a machine's name, port, serial settings, line end, handshake or folder is hard to follow and easy to get wrong. This shows in the capture panel that builds the link description and save path, in the main form that opens the serial port, and in the tests. The setters already have descriptive names. The getters should read the same way, and behaviour must not change. This is a pure rename across every caller.

Today IScanHost exposes its settings through getters named wb, ce, wf, ck, wg, wh, co, wd and cg. The matching setters are already named SetName, SetPortNumber, SetBaudRate, SetParity, SetDataBits, SetStopBits and SetEndOfLine. That pairing gives me the intended meaning of each getter. wb is the name, ce is the "COM"-prefixed port name and wf is the baud rate. ck is parity, wg is data bits and wh is stop bits. co is the line end, which returns "\n" or "\r". wd is the handshake index into AppConfig.ib, and cg is the folder. Callers such as the capture panel read like noise. An example is "_ctlMasterLink.co() == \"\n\"", which decides whether _carriageReturn and _lineFeed swap. Another is the save path built from cg() and bq.

I'll rename each getter to a Get-prefixed form matching its setter. The names are GetName, GetPortName, GetBaudRate, GetParity, GetDataBits, GetStopBits, GetEndOfLine, GetHandshake and GetFolder. GetPortName fits better than GetPortNumber because the getter returns "COM" plus the port, not a number. GetHandshake and GetFolder have no setters here, so I follow the same naming. I considered turning these into properties, but GetIndex and GetDetectedLineEnd in the same class are methods. Keeping methods stays consistent and keeps the edit mechanical. I'm leaving bn and bq alone for now because they are a different shape, a property and a field, and renaming them widens the change.

Every caller has to move in the same step, since the old names disappear. That covers several places. The capture panel builds lblLinkDes, SaveFileDialog.InitialDirectory and the capture path. MainForm uses these getters for the title, for ScanPort setup in hOption, for the error MessageBox and for the ctlSend construction. The send code combines the folder with a file name. The comments that mention the old names need the same update. These are the capture comment about cg() joined with the derived name and the AppConfig.ib doc that refers to wd(). I still need to search the project for any other use, including reflection or string lookups by name. I doubt there are any, but I should check.

The tests in MachineWindowTests and MainWindowTests call these getters, so they need renaming too. Their assertions should stay the same: "COM1", 9600, 7, the parity string, 2 and "\n". That pins down that the rename changed no values. A clean build plus an unchanged passing suite is the real check for a pure rename.